GetConfig builds the VPN configuration text by wrapping an already-finished string in a StringBuilder and converting it straight back. This adds an allocation and makes the code harder to read. Simplify it so the result is built directly, with identical output.

GetConfig takes the sample template and runs a chain of string Replace calls. These fill in {ip}, {port}, {ca}, {cert}, {secret} and {ta}, using an empty string when a value is null. The chain then inserts the dev-node MileRex and windows-driver tap-windows6 lines ahead of <ca>. The whole result is passed to a StringBuilder constructor, and ToString is called at once. Nothing is appended in between, so the builder only costs an extra allocation and copy. I'll return the Replace chain directly. Once that is done, nothing else in this file appears to use System.Text, so I'll drop that using. The rest of the file is worth a quick check to confirm.

I'm not turning the chain into StringBuilder.Replace calls. That would change behaviour if sample were null: string Replace throws on a null instance, while the constructor would accept it. I want to keep behaviour exactly as it is. A test should render a template that has every placeholder and a <ca> tag, with some values null, and assert that the output is unchanged.